On the multiple-public-expense service provision certificate, column 110 of each detail row is filled from the wrong column of DataGridView2 on 提供サービス_実績フォロー. The printed figure does not match the intended grid column. That column should print, with null still showing as an empty cell.

Right now the report loop writes into .Cells(26 + i + 56 * (j - 1), 110). It takes the value from DataGridView2.Rows(i).Cells(8) and turns DBNull into an empty string through IIf. The grid's layout probably no longer puts the wanted value at index 8, since the same read sits at index 8 in many sibling report modules and all of them need to move to index 10 together. So the cause is a stale column index, not bad logic. I keep the IIf/IsDBNull pattern and the row and page arithmetic as they are, and change only the index in both the null test and the value.

Other reports read the same grid through the same pattern, so each of them needs the same index change. Any other report that reads Cells(8) for this field still needs a look. A test should fill a grid row with distinct values at indexes 8 and 10 and check that column 110 on the sheet gets the value from index 10. A DBNull at index 10 should still give an empty cell.